When an assembly list passed to the assembly-loading entry point names something that cannot be found, a FileNotFoundException currently escapes across the native boundary. Instead, loading should fail quietly with a null result. The error should be shown to the user through the session's output, and it should not keep repeating on later failed loads.

Today the test calls the static Module1._LoadAssemblies with "System.Xml.dll;No.Such.Assembly" and expects a FileNotFoundException to propagate. For code that is called from the native side through a function pointer, an escaping managed exception is the wrong contract. The caller has no sane way to catch it, so the failure needs to become a return value plus a message. I want the loader, reached through the delegate table built from a Session, to catch the load failure, report it through the session's display channel and return null, rather than rethrowing or aborting.

The test should build a Session and get LoadAssemblies from a delegate table tied to s.Table. It should assert a null result and that s.Shown mentions FileNotFoundException. A second failing call with "Other.Bad" should also return null, but its name should not appear in the shown output. Probably that means the error is reported once per session rather than again on every failed load, and that suppression is the edge case this second assertion pins down. How the session decides this still needs a look.